The touch-handling code in selfiesControl's update loop gives its Touch variables names that don't say which finger is which. In the two-finger pinch/pan branch they are `touches` and `touches2`, while the derived values nearby are already called `touchZeroLastFramePos` and `touchOneLastFramePos`. The single-finger rotation branch reuses the plural `touches` for one touch. This makes the gesture math harder to read and review. The variables should get names that match their index and count. Behaviour must stay exactly the same. The same cleanup is going into the sibling pinch/rotate script so the two read alike.

In the two-touch branch, `Input.GetTouch(0)` and `Input.GetTouch(1)` are stored in `touches` and `touches2`. From these come last-frame positions, the previous and current finger separation, the midpoint used for `doubleTouchBegin` and `doubleTouchMove`, the phase check that requires both fingers to be `Moved`, and the end check that clears `doubleTouch` when either finger is `Ended` or `Canceled`. The single-touch branch stores `Input.GetTouch(0)` in a variable also called `touches` and tests its phase for `Moved` and `Ended`.

The naming is the only problem. A plural name for a single `Touch` suggests a collection. `touches2` hides that it is the touch at index 1. The code next to it already uses `touchZeroLastFramePos` and `touchOneLastFramePos`, so the reader has to map `touches` to zero and `touches2` to one while reading. That is where mistakes slip in when someone later edits the pan or pinch math.

I'll rename the two-finger pair to `touchZero` and `touchOne` so they line up with the existing last-frame names, and rename the single-finger variable to `touch`. One option is to index `Input.GetTouch(...)` directly at each use and drop the locals, but that means many repeated calls and is noisier to read. Another option is to pull the pinch and pan logic into helpers, but that is a larger structural change and risks altering behaviour in code that depends on integer division and per-frame anchor resets. A pure rename keeps every expression identical apart from the identifier.

There are two edge cases to check. First, the single-touch branch still reads `Input.GetTouch(0).position` directly for `TouchBegin` and `TouchMove` instead of going through the local. I'll leave that alone so this stays a rename, and it gives the same value anyway. Second, the rename must not collide with anything. `touch` and `touchZero`/`touchOne` are each scoped to their own `if` block, so the single-touch `touch` cannot shadow the pair. Still, I need to confirm no field or other local in this class already uses those names. The comments about integer division and incremental panning stay as they are, since the logic they describe doesn't change.

The pinchzoomrotate script has the same pattern, `touches`/`touches2` in its two-touch block and `touches` in its one-touch block. It gets the same renames so both scripts read alike. The unrelated renames elsewhere, in the loadflag and layoutGroupSize scripts, are separate readability fixes and don't interact with this one. Any other place in the project that copies this touch-handling code probably deserves a look for the same names.

Since behaviour should not change at all, the useful test is a regression check on the gestures. A two-finger pinch should scale by the same amounts as before. A two-finger parallel drag should pan incrementally, with `doubleTouchBegin` reset each frame. Lifting or cancelling either finger should clear `doubleTouch`. A single-finger drag should rotate `objEdit` the same way, and releasing it should reset `singleTouch`. Beyond that, the project compiling cleanly with no leftover references to the old names is the main thing to confirm.